The registration screen's click handlers are hard to read. Every lambda names its arguments param0 and param1, which says nothing about what they are. Several handlers also store the result of the online-status check in a local (x or internet) that is never read. These look like leftovers and make readers wonder whether the result is supposed to gate something. Please tidy these handlers so they read like ordinary C# event handlers, with no change to what happens when a user taps a button. This is part of a wider naming cleanup across the Android activities.

In the registration activity, the handlers on textTermsOfUse, btnBack, _btnCountry, _btnState, _btnSchool and _btnSubmit all take (param0, param1). None of the bodies I am touching uses either argument. The async ones await _app.CheckOnlineStatus(this) and assign the result to x or, in the submit handler, internet. Nothing afterwards reads those locals. Flow continues the same way whatever the check returns: the country handler goes on to look at _app.Countries, state and school build a SchoolSearch intent, and submit converts _school.

For the parameters I am renaming to the conventional (sender, e), the same choice I am making in the other activities in this cleanup, such as the search screen's TextChanged and back handlers. For the unused results I am dropping the assignment and keeping a bare await. The alternative would be to actually branch on the returned value. That would change behaviour, and it is not what was asked.

The await itself has to stay. CheckOnlineStatus probably has side effects, such as showing the offline dialogs, and removing the call or the await could change timing or when those dialogs appear. Renaming lambda parameters is purely local, so nothing outside the lambdas needs to move. I do need to check that no name e or sender already exists in an enclosing scope, because that would be a compile error. The rest of each body should stay exactly as it is. There is no logic to unit test here. The check is that the project builds and that a manual tap on each button still runs the online check and then opens the same screen as before.